When a Z-axis combination is selected in a table, X and Y headers never find their tuple sets. Only Z headers resolve, so tuple data stored for the X or Y axis under that combination is ignored. Headers on every axis should resolve correctly per Z combination.

In the branch that runs when `_mvm.ZHeaders` has a selection and a non-empty `ZHeaders` list, the lookup into the role's `TableTuples` only matches when `axis == Axis.z` and the entry's `Axistype` is z with an `AxisZ` equal to `SelectedZHeaders`. The comment says this outright: an X or Y header never matches there, so `tableTuples` stays null for them. Tuple sets for X and Y that are stored per Z combination do exist, probably, so those headers lose their data as soon as a Z selection is active.

I'll keep the Z condition as it is and add a second one. It matches when `axis` is not z, `Axistype` equals `axis`, and `AxisZ` equals the selected combination. I use a null-conditional comparison with `== true`, because X/Y entries may carry a null `AxisZ` and should then just not match. The else branch stays as it is. A test should show that an X header resolves to the tuple set stored for the selected Z combination, not to one from another combination, and that Z headers behave the same as before.